In the future simple indicative homework screen, the encoded correct answer added to each list row is not produced with the correct-answer key. It should be encoded with its own provider so it decodes correctly wherever the correct answer is checked or shown.

In both places where rows are built, the code sets up a separate provider, desOk, and creates tsfrm1Ok from it. It then calls TransformFinalBlock on tsfrm1, the transform made earlier for the other value, instead of on tsfrm1Ok. So mybyteOk is encoded with the first transform's settings, tsfrm1Ok is never used, and reponseOkCoder holds text that probably will not decode with the desOk key and IV. The cause is a misnamed variable, with the same slip copied into both blocks. The same pattern appears in several sibling homework classes, and those are being corrected in the same pass.

The fix is to call TransformFinalBlock on tsfrm1Ok in both blocks. I am not adding a shared helper: the other classes each build their providers differently, and a one-identifier correction keeps the risk low. Reusing tsfrm1 has no side effect worth keeping, because its value is still encoded on its own. A test should encode a sample correct answer through this path, then decode the Base64 with the desOk key and IV and get the original text back in both branches.